PlaySceneHandler has several throwaway local variables that only hold a value for a single use: the level cast before StartGame, a copied game state in the pause path, a label string for the auto-fit text, and a formatted continue count before logging. They make the handler harder to read. The cleanup should inline them with no change in behaviour. This fits a wider tidy-up of naming and redundant code across the play scene.

Right now the handler casts param to Data.Level into lv and then passes lv to StartGame. The pause method copies mahjong.State into a local state and compares that local to PAUSE. AnimateAutoZoomText builds str before assigning it to autoZoomText.text. The continue handler formats level.record.continueCount into a string named state just to pass it to DWATTHelper.logEvent. None of these locals is reused, and the name state is misleading in the logging case because it holds a count, not a state. Inlining each one reads more directly. It is a cosmetic change, but the related files get the same treatment: renames like DisableCollider and topLayer, and dropped casts.

Behaviour has to stay identical. In the pause path, mahjong.State is read a second time instead of once into a local. The earlier guard already returns unless the state is PLAY, so the PAUSE check can never be true either way. I keep that check as it is rather than deleting it. The logged string still comes from string.Format("{0}", ...) after the increment and SaveContext, so the order stays the same. No test should see any difference. A quick manual pass over starting a level, pausing, toggling auto fit and continuing is enough.